The quest tests build their NPCs by hand. Each test creates a bare GameObject, gives it a name key and the load data, then places it at hand-picked coordinates and sometimes deactivates it. These NPCs are never the ones the game itself would load. The tests can pass even when the real loading path puts an NPC in the wrong area or spot, in the wrong active state, or leaves it out. I want every quest test to get its NPCs the way play does: the player enters the NPC's area and the game loads it. The tests would then check the real quest flow.

Right now the `Npc` helper in the quest tests adds an `NPCBase` to a new GameObject. It sets `nameKey`, points `loadData` at `data.GetTaskNPCLoadData(key)`, calls `SetRolePoint(x, y)` with numbers chosen in the test, and can deactivate the object. Nothing in that path asks the game where the NPC lives, whether it should exist yet, or whether it starts active. Every coordinate and active flag is the test's own guess, so a wrong area or load state in the quest data, or in the loading code, never reaches an assertion.

I want the helper to do what a player does. If the current game area is not the NPC's `areaType` from its load data, call `TransferManager.Instance.Transfer` to it. Then take the instance the game created from `RoleManager.Instance.GetNPCByNameKey`. The helper then needs only the key, so the coordinate and `active` parameters go away at every call site. I could keep spawning by hand and copy the positions from the load data, but that still skips the loader, and skipping the loader is the whole problem. Transferring also drives the same door logic the game uses. The catch is that the test must be in a real area first. So the constructor needs one `Engine.Frame()` after `MainScene.Load()`, so the map opens on the new game's area before anything reads `currGameArea`.

Since the data now controls where NPCs come from, any test that depends on an earlier quest's side effects has to set up that state itself. S_5_2 expects Kardsan where S_5_1 leaves him, so it writes 16 into his load data's x and y before fetching him. M_94_1 and M_95_1 need the elite and the assistant loaded and active, as M_93_1 and M_94_1 leave them, so they set `loadState` to `LoadAndActive` first. I'm assuming `Ld` returns the same load data object the loader reads. It probably does, but I should confirm before relying on it.

Ordering is the subtle edge case. In the S_30_3/S_30_4 test and the S_31 test, the first mission moves k14025 or k11005 into its area, as the assertions on `areaType` show. Fetching those NPCs at the top would transfer to the old area, or find no NPC at all. So those calls move below the first mission's assertions, and the farmer's `SetDirection(RoleDir.left)` moves with him. The M_91_2 test used to create k16004 and the three wild creatures inactive, and M_91_3 created k16004 inactive. Now they get whatever state the game loads, which is the point. If the loader leaves one of them unloaded, `GetNPCByNameKey` probably returns null and the test fails loudly, which I prefer to a silently faked object.

Several tests reach NPCs in different areas one after another, for example k12005 and then k11005. Each call transfers only when the area differs. An earlier `NPCBase` reference could belong to an area the player has since left, so no test should hold onto one across a transfer. I should check the M_91 tests, where the doctor, the companion and the wild creatures are fetched together. They must share an area, or the earlier references go stale.

No product code changes. The tests stay the specification. They should still pin down the same quest outcomes: mission states, NPC area and task-sign changes, facing, and NPCs deactivating. They now also pin down that each quest NPC actually loads in its declared area when the player arrives there. Player positions stay set by hand, because they describe the scenario rather than the data.